When the deferred monophase block (gMonoDif) of the IBS/CBS tax group is serialized, the CBS deferral percentage pDifCBS comes out with only two decimal places. The IBS counterpart, pDifIBS, is written with four. Percentages that need finer precision are rounded, so the XML misstates the deferred CBS rate and may not match the value the emitter intended. The schema expects percentages with four decimals. pDifCBS should be written with four decimal places in every place the gMonoDif group is built, matching pDifIBS.

In this handler, the gMonoDif values are formatted through _transform.FormataValor, and the second argument sets the number of decimal places. pDifIBS is passed 4, while every monetary field (vIBSMonoDif, vCBSMonoDif, vTotIBSMonoItem and the rest) is passed 2. pDifCBS is a percentage but is also passed 2, so it is treated like a money value. That looks like a copy slip from the neighboring value fields. It means a rate such as 12.3456 is cut down to 12.35 in the output.

The precision is set in two places. The first is inside the larger GIBSCBSMono object initializer, which uses null-conditional access (gMonoDif?.PDifCBS) because the deferred group may be absent. The second is a separate construction of the gMonoDif group, which dereferences gMonoDif directly. Both need the same change to 4, or the two paths would produce different XML for the same input. I am only changing the precision argument. The null handling stays as it is, so a missing gMonoDif in the first path still passes null to FormataValor, as it does now. I am not adding a shared constant for percentage precision, because the other percentage calls here pass a literal 4 and I want this fix to stay small.

A test should build an item whose PDifCBS has four significant decimals and check that both serialization paths emit pDifCBS with exactly four decimal places. The same test should check that pDifIBS and the monetary fields keep their current formatting. It is probably worth searching the rest of the project for other CBS percentage fields formatted with 2 decimals, but I am not asserting any exist.